The pattern check on the string-array property VisualIdentifierCIMId does not work: validation treats the whole array as one value instead of checking each identifier. Arrays of correct identifiers should pass, and any single malformed identifier should fail. The same applies to other generated string-array properties.

VisualIdentifierCIMId is a string[] carrying the standard DataAnnotations RegularExpressionAttribute with the pattern [A-Z]{2}[-]{1}[A-Z0-9]{6}[-]{1}[A-Z0-9]{10}. That attribute converts the value to a single string, and for an array this is probably the type name, not the elements. So a non-null array likely fails however correct its items are, and a bad item is never actually looked at. The pattern is fine. The attribute is simply the wrong tool for a collection. I am switching to AlbModel.EachRegularExpressionAttribute with the identical pattern, and its per-element logic still needs a look. I am not writing a custom validator in the property setter: the other generated classes all use attributes, and the same swap is needed on ColorListElement, CountryCode, CodeListProvideMethodCode and CommodityCode elsewhere.

Edge cases to settle are a null array, an empty array and null elements. Whole-value anchoring must also match the old attribute. In the v0_4_14 notes, "RU" fits while "ru" and "RUS" do not. Tests should cover three cases: all-valid identifiers pass, one malformed element fails, and a null array passes.